Window classes cannot expose AddControlsAndCreateObjects and DisposeAndClose beyond their own assembly, because these overrides are internal. We want code outside the assembly to be able to build and tear down any window through its base type, so these lifecycle methods should be publicly accessible.

Every window in the project, this backup window included, overrides AddControlsAndCreateObjects and DisposeAndClose with internal access. In C# an override has to keep the access of the member it overrides, so these overrides are internal because the abstract or virtual members on the shared window base class are internal. I need these two methods reachable from outside the assembly. Making only some overrides public will not compile, so the base declarations and every override must change at the same time. Many window classes in the other namespaces carry the same pair of overrides, and each needs the same edit.

The method bodies stay the same. This window still disposes PictureBox_ZalriViaForm and OKButton. Only the access changes. Other designs are possible, such as a public wrapper on the base class or InternalsVisibleTo, but widening the existing virtuals is the smallest change that fits how every window already plugs into the base. I still need to check that the base class itself is public, or the wider access gives nothing, and I need to look for any override I missed. A useful test builds a window through its base type from another assembly and calls both methods. The build is the first check, since any internal override left behind is a compile error.